The editor's layout and scrolling code gets character width and line height from more than one place: the view's font metrics in some spots and the vertical bar's text metrics in another. Those can disagree with the metrics used to draw the text. Scroll offsets, content-height trimming and line stepping should all use the same metrics that drawing uses, so that what is scrolled matches what is drawn.

Right now, when the view is scrolled, the bounds are offset by the horizontal scroll position times GetFontMetrics().GetCharWidth() and by the vertical position times GetFontMetrics().GetLineHeight(). The content-height calculation reads vBarRender.GetTextMetrics().GetLineHeight() and uses it to trim the height to a whole number of lines. A later method reads GetFontMetrics().GetLineHeight() before it checks for AlignMode.Right. So the layout depends on two metric sources. If either one drifts from the painter that draws the text, the offsets and the trimming drift with it. I want every one of these spots to read CharWidth and LineHeight from the view's Painter(). I am not adding a cache or a separate conversion step, because that would only be a third source that could disagree.

Related code in the painter has the same kind of mix-up. In fixed-pitch mode, GetWidthBuffer fills the width array with LineHeight when it is given a negative width. It should use CharWidth, and that fix goes in with this one. The num2 != 0 guard stays as it is, so a zero line height still skips the trimming. A test should check three things. First, the scroll offset equals the scroll position multiplied by the painter's CharWidth and LineHeight. Second, the content height trims to a whole number of painter lines. Third, a negative width in fixed-pitch mode fills the buffer with CharWidth.